Two adaptation-value objects that hold the same data do not compare as equal when their byte-array fields are separate array instances. A value serialized to JSON and read back is no longer equal to the original whenever any of its flare, glue, gls, pf, sf, ada, sbc or gangeinlegen fields is set. This breaks round-trip assertions in tests and any code that relies on equality or hashing, such as dictionary or set lookups. Equality should compare these fields by their bytes, and hash codes must stay consistent with that equality.

Today, Equals on this model compares Mileage by value, and for each byte-array property it accepts the pair when == holds or when the left side is non-null and Left.Equals(right) is true. For arrays, == and Equals both test reference identity. Two arrays holding the same bytes are therefore unequal unless they are the very same object. GetHashCode has the same flaw: it mixes in each array's GetHashCode, which is the per-instance identity hash. So an AdaptationValues built in code and one deserialized from its own JSON differ in both Equals and hash code as soon as a single array field is populated.

The fix is to compare arrays element by element with SequenceEqual. That method throws on a null argument, so each clause needs an explicit input-side null check as well as the existing left-side one. The resulting truth table is what I want. If both sides are null, == catches it. If only the left is null, == is false and the left-side guard fails. If only the right is null, the new input-side guard fails. Otherwise the bytes decide. Empty arrays on both sides compare equal, which is correct. The comment above the return should say both sides must be non-null and hold the same bytes. I also need to check that the file brings System.Linq into scope for SequenceEqual.

The hash code must agree with the new equality. I could mix in every byte, but that is extra work for arrays that may be sizable, and there are twenty-four of them. Mixing in Length is cheap and correct, because equal contents imply equal length. The cost is more collisions between instances whose arrays differ only in content. That is an acceptable tradeoff for a model type, and it matches how the related models handle this. In those files, ShiftRpms moves to SequenceEqual and contributes Length, and the dictionary and list collections contribute Count. I'll keep the existing null handling: a null property skips the step entirely. A null array and an empty array may therefore hash differently, which is harmless because they are not equal. The existing comment on the null rule gets a sentence explaining why arrays contribute their length.

Mileage is untouched. It remains compared with == and always mixed in via its own GetHashCode.

The same reference-equality problem appears in sibling models, so the change isn't isolated. FlashSettings needs its ShiftRpms array compared by content and hashed by length. Its custom preset dictionaries, and the collections on the app-data model, need hashes based on Count so they don't depend on instance identity. Whether their Equals clauses already compare those collections by content probably needs a look. The hash change alone only keeps the contract; it does not make Equals content-aware.

A test should pin the round trip. Construct an AdaptationValues with a mileage and one populated array, for example flare21 set to a couple of bytes. Serialize it with ToJson, deserialize it, and assert the result equals the original. That fails today and should pass afterwards. The existing FlashSettings round-trip test should gain a shiftRpms array so the same behavior is covered there, and the test name should mention adaptation values. Cheap extra checks would be that equal instances produce equal hash codes, and that a null array on one side with a populated array on the other compares unequal without throwing.